The report form's buttons do the wrong things. Close and Preview act as select-all and deselect. The two JSON buttons and the CSV send button each run the wrong action. Worse, the 700 ms timer regenerates the report on every tick. I want each button to do what its caption says and the report to be built only when the user asks. The timer should only keep the send buttons' availability current. Closing the form should run its closing cleanup.

Right now the constructor's event wiring is shifted. Button4 calls SelectAllElements, Button5 calls DeselectElements, and gjson and gjson1 both go to SelectPipeField with 1 or 2. envia_csv calls EnviaCsvAsync, and _timer.Tick calls BeginGenerateAsync. The comment above _timer.Start even states that each tick regenerates, so the source is re-read and the report recomputed in a loop for as long as the form is open. I'll point Button4 at CloseClick and gjson, gjson1 and envia_csv at their own click handlers. Button5 will await _visualizarClick through RunAsync, which is what the rest of the form uses for long work that must disable the form and honour cancellation. The tick will call only UpdateApiButtons, and the comment will say so. I also attach ParallelBlockReportForm_Closed to FormClosed. It sits beside the existing handler that clears _activeTemplateName when the report is stale, and does not replace it. The FormClosing cancellation logic stays as it is.

I still need to confirm that each of these handler methods exists with the expected signature. The sibling layout wiring is moving to the same handler names, such as usofactor_CheckedChanged and vertical_Click, and needs the same check. The test that matters clicks the AcceptButton, which is probably Button5. It then pumps until the preview closes and the form is re-enabled. It checks that there is one preview page and that the source was read exactly once with the expected fields. A timer that still regenerated would break that single-read assertion.